On the alliance donate page, the item row for item_bag row 109 (held count from item 14003) gets the wrong quality frame on its icon. It reads the "rate" column where the other rows read "rare". The frame should show the item's real rarity, matching the rest of the page.

In UIAlliance_Donate_Item, the row for item 14003 takes its icon from item_bag row 109's "icon" column. The frame is set with Utils.GetQ, which is given the value of the "rate" column. A comment above that line already says the other rows read "rare", so "rate" is probably a typo. The item_bag table probably has no "rate" column, or one that means something else, so GetQ receives the wrong value and picks the wrong frame sprite. The fix is to read "rare" like the other rows. I could give GetQ a default quality when the lookup comes back empty, but that would hide the typo rather than fix it. The comment stops being true once the line is right, so it goes too.

Nothing else in this method depends on the frame's name. Utils.CreateItemCount still takes the row-109 config from ConfigMgr. A test should open the alliance donate page and check that m_Spr_Icon_Box.spriteName equals Utils.GetQ applied to row 109's "rare" value. That is the same rule the other rows follow.